The character-creation code names the null parent passed to the ChrSOCCER, ChrVOLLEY and ChrBASKET constructors in unrelated ways: `c` in one place and `Dad` in others. Readers cannot tell what the argument means. I want one clear, consistent name everywhere, with behaviour unchanged.

In this method a local `Character c = null` is declared and passed as the third argument to the ChrSOCCER, ChrVOLLEY and ChrBASKET constructors. It is always null, and nothing in the method says what it stands for. The sibling creation methods do the same thing with a local called `Dad`, and one of them carries a comment saying the overload always passes a null parent. So the argument is clearly the parent character, but each copy names it differently, and `c` says nothing at all.

I'm renaming the local to `parentCharacter` here and in every sibling copy so the intent reads the same everywhere. I'm not inlining a literal null, because the named variable documents what the constructor parameter means. This is purely a rename. The switch cases, the "$%^#" case, the `Nombre` assignment and the null value passed are untouched, so behaviour is identical. The build is the real check. A test could still confirm that each class string yields the right type with the trimmed, upper-cased `Nombre`.